In the Room To 3D Studio, Preview, Check Conflicts and Dry-Run always come back as failed, even when they finish cleanly. Only real failures should report ok false. Those three actions should still move the client to the rooms tab. The existing-shape conflict scan that runs before preview and creation also ignores the studio's Cancel, so a long scan on a large model cannot be stopped. Finally, the argument that decides which rooms feed the table and the exports has a name that reads opposite to what it does, which invites mistakes. Its name should say what it does.

Right now the action handler computes opOk as "conflictHtml is empty" combined with the run/create_views success check. But conflictHtml is not really a conflict marker anymore. The preview and conflict branches set it to "rooms", and per the existing comment the dry-run branch does too, because the same value is passed as switchToTab to BuildRoomsTableScript to move the client to the rooms tab. So every successful preview, conflict check or dry run returns ok false, and the client treats a normal result as an error. The cause is one variable carrying two meanings.

I could add a separate tab variable and keep the conflictHtml test. But no branch sets conflictHtml for a real failure. Real failures throw, like the export guards and the "No rooms found" guard, and creation that is blocked by a conflict is reported through the status line. So the conflictHtml part of opOk encodes nothing useful. I'll drop it. opOk becomes "not run and not create_views, or LastOperationSucceeded". Because && binds tighter than ||, that reads correctly without extra parentheses. Unknown actions already return their own JSON error earlier, so "every other action that got here is ok" holds. I'll rewrite the comment to match. switchToTab still receives conflictHtml, so tab switching is unchanged.

Both calls to RoomTo3DService.InspectExistingRoom3DConflicts pass isMass as the last argument and get no cancellation. The handler already sets win.StudioCancellation to a delegate reading ctx.IsCancelled, and I want the scan to honour it. I'll change the service signature so it takes that callback where isMass was, and pass win.StudioCancellation from both the preview and create branches. Before dropping isMass I still need to check how the service uses it. If the match really depends on mass versus family, that logic has to move rather than disappear. The service and any other callers must be updated together.

BuildRoom3DRecords takes useSelection. Refresh paths pass false, and the old comment claims that keeps the view from being narrowed to the selection. What the flag actually controls is whether an empty scope falls back to every room in the project. Exports pass true and throw "No room records found to export." when the result is empty. I'll rename it to fallbackAll with inverted polarity. Every useSelection: true becomes fallbackAll: false: the preview-record default in the render state, the initial studio rows, and the CSV, XLSX and HTML exports. Every useSelection: false becomes fallbackAll: true: the RFT reset and browse, preview and conflict, dry run, select shapes, open view, open report, and the refresh after creation. The method body in the window class needs the matching rename and inverted condition, or all of these calls silently flip. The export comment changes to talk about "scope" instead of "selection".

For edge cases, exports with an empty scope must still throw rather than write an empty file, which depends on fallbackAll: false keeping the old non-fallback behaviour. A cancelled conflict scan should stop cleanly. I still need to see what it returns in that case, because create only goes ahead when the conflict list is empty or overwrite is ticked, and an early empty list must not be mistaken for "no conflicts".

Tests should pin several things. preview_rooms, check_conflicts and dryrun return ok true with switchToTab "rooms". run and create_views return ok false when LastOperationSucceeded is false. Refresh actions fall back to all rooms when nothing is scoped. Exports with no scoped rooms throw the export message. The conflict inspector respects a cancellation callback that returns true.